The server's AI status handling no longer builds against the shared multiplayer definitions. The client types, packet types and AI enums it refers to go by other names in the shared library now, and the orders book's status-apply call hands its results back differently. Until this file follows them, the server won't compile, and AI trains stop reporting status to dispatchers. The wanted outcome is the same behaviour and the same log wording as before. Status from the clients that drive or host AI trains should still be read, logged and rebroadcast to dispatchers under the current names.

The handler reads the reporting connection's ClientType and, for the two kinds that report AI status, parses an AiStatusData. It passes that to Connection.Server.AiOrders.ApplyStatus together with the current Unix milliseconds and seven result slots: expired, sounded, cleared, doors, requests, recovery and completed. It then logs what changed and broadcasts the status to dispatchers. Further down, small helpers turn AiPlatformSide, AiRecoveryOutcome, AiRequestEnd and AiRequestInstruction values into log text. Every one of these refers to a name that the shared definitions apparently no longer carry.

The switch cases ClientType.Train and ClientType.SpawnWatcher become ClientType.Operator and ClientType.AiHost. Those are the clients that drive a train and that host AI trains. Other server code is moving the same way, for example the player lookup now checks ClientType.Operator. The broadcast packet type becomes PacketType.CLIENT_AI_STATUS, which follows the upper-case style now used for packets such as DISPATCHER_UNCOUPLING_AUTHORITY. In the helpers, AiPlatformSide.Neither becomes None, AiRecoveryOutcome.Succeeded becomes Resumed, Restarted becomes Unable, AiRequestEnd.Cleared becomes ConditionCleared, and AiRequestInstruction.SafetyStop becomes SignalSafetyStop. The new names fit the log text each branch already prints ("resuming operation", "unable to proceed", "condition cleared"), so I keep that text exactly as it is.

ApplyStatus probably declares its seven result parameters as out now, so the call site has to say out rather than ref. The locals are still declared with null initialisers before the call. That is harmless with out, and I leave them alone so the declarations don't churn. I could have gone the other way and kept ref with an adapter on the orders book. But the out form says what the method really does: it fills results and never reads inputs through them. It also matches AiOrders.Apply, which elsewhere already returns its reason through out. I still need to confirm the ApplyStatus signature and the exact parameter order before relying on this.

I'm only renaming the cases, so no case is added or dropped. The switch should still cover the same two client kinds, and any other type should fall through as before. I must not mix up which old name maps to which new one, since the recovery and request messages hang on those branches. If Succeeded and Restarted were swapped, operators would read "AI reset successful" when the train is actually stuck.

A test should feed a status packet from an Operator client and one from an AiHost client. It should check that each reaches ApplyStatus and is rebroadcast to dispatchers as CLIENT_AI_STATUS, and that other client types are still ignored as before. The log helpers deserve direct checks as well. AiPlatformSide.None should give "platform-side", and an out-of-range value should give the numbered fallback. Resumed and Unable should produce their own messages. ConditionCleared should print the closed-request line. SignalSafetyStop should be labelled "safety stop", and any other instruction "stop before passing".